The exception class-reference types in the VCL streaming and property code have meaningless names like `EReadError.dk.aat`, `EClassNotFound.fb.ach`, `EFilerError.da.aak` and `EStreamError.db.aal`. Every throw site and test that needs a metaclass has to use these opaque identifiers. I want these class references and their singleton fields to have descriptive, consistent names, so the throwing code and the tests read clearly and stay maintainable. Behaviour must not change.

Right now `ClassNotFound` throws through `EStreamError.CreateFmt` with `EClassNotFound.fb.ach` as its class reference. `PropertyNotFound` and the property-exception path both pass `EReadError.dk.aat`. Each nested class (`dk`, `fb`, `da`, `db`) is a `ClassReference` subclass that holds a single static instance and sets `FInstanceTypeHandle` and, except for `db`, `FClassParent`. Nothing is broken. The names just say nothing, and the chain `fb`/`dk` → `da` → `db` only makes sense after reading every definition. Other units already use a readable scheme, such as `EMethodNotFound.MethodNotFoundClass.Instance`, so I'll follow it. Each nested type becomes `<Name>Class` and each singleton becomes `Instance`: `ReadErrorClass`, `ClassNotFoundClass`, `FilerErrorClass`, `StreamErrorClass`. I'm not adding aliases or wrappers, because callers would then see two names for the same thing.

This is a pure rename. Everything that refers to these names has to change in the same step, or the build breaks. That covers the `CreateFmt` parameter type on `EStreamError`, the `FClassParent` assignments, the static constructors, the three throw sites in this file and the test assertions. The property-error references used elsewhere (`PropertyErrorCode`, `ConvertErrorCode`, `EnumErrorCode`, `UniqueTypeTag`) are renamed to `Instance` too, so the whole family is consistent. The static-constructor order must stay as it is: `StreamErrorClass.Instance` gets set before `FilerErrorClass` reads it as its parent. The existing test should pin down identity: `ClassParent` of `EMethodNotFound` is the same object as `FilerErrorClass.Instance`, and `InheritsFrom` still holds in one direction only against `StreamErrorClass.Instance`.